The Gantt views still use the old UI library's style names for typography, badges and lists, such as Detail, Trace, Squared and Detailed. The library has a new set of style names. These screens should move to the new set so they keep compiling and look the same as the rest of the app.

In this file the Gantt total badge pairs a "Total" label in TypographyStyle.Detail with the DivisionsCounter field in TypographyStyle.Trace, and uses BadgeVariant.Squared. The search list built by _buildSearchList uses ListStyle.Detailed. The other Gantt and calendar files make the same kind of move. Detail becomes Meta, Trace becomes Smallest, Squared becomes defaultBadge, and old icon names like Pen and Times_Circle become Edit and CloseCircle. So I follow that same mapping here. For the search list, ListStyle.SearchResult matches what the list is for.

I change only style values. The bindings, ids and the DivisionsCounter unwrap stay exactly as they are. The comment still describes the behaviour correctly, so I keep it. Other views probably still use the old names and need a sweep. A compile check covers most of this. A visual check of the total badge and the search results list should confirm that the sizes and badge shape look right.